The RPPS (regime próprio) registration screen has no automated UI test. Nothing checks that a regime, saved with its discount event, its contribution percentages and one rate bracket, reaches the database with the right values and loads back through the search. Without that, a break in the save or reload goes unnoticed. The test employee fixture calls itself active, but it does not mark her as active or on the payroll. Screens that list only active, on-payroll staff may therefore skip her. The fixture should match its description, and the screen should have coverage.

The employee fixture deletes Maria da Silva, makes sure cargo 9101 exists, and inserts her with matrícula 1001, admission date, cargo and level. Its summary says she is an active employee of the unit, but the insert never sets fl_situacao or fl_folha. She ends up with whatever defaults those columns have. Those are probably not 1, so any screen or query that filters on active, on-payroll employees would not find her. I'll set both flags to 1 in the insert and reword the comment to say she is active and on the payroll. Tests that already use her probably don't depend on those columns being unset, but I still need to check that.

The larger gap is RH-20, the RPPS screen frmCadRpps. I want one end-to-end test that goes through the form the way a user does. The test clears Rpps rows for the test CNPJ first so it can run again. It seeds financial event 9501 as a discount ('D') with INSERT IGNORE, so the event lookup has something to offer without failing when the row already exists. Then it clicks btnIncluir, fills in the regime description, and picks the event in dlEvento. Setting SelectedValue from code probably does not fire the selection handler, so I call AfterSelect myself. Asserting that SelectedText shows "Contribuição ao instituto" proves the lookup resolved.

I use distinct values everywhere so mix-ups show up: patronal 22, suplementar 3, administrative 2, RPPS rate 14. In the money fields, base, bracket start and exempt amount are "0,00", and the bracket end is "8.157,41". That also checks that the Brazilian-format mask parses thousands and decimal separators. After btnAdicionar, gvFaixas must hold exactly one row, because the save should send the bracket from the grid, not the loose fields.

I save through Responder so the message boxes are captured instead of blocking the run. I expect exactly one, probably the success message. If there are more, the assertion message joins them all, so a validation complaint shows up in the failure text. Next I read the Rpps row straight from the database and check nu_percrpps 14, vl_faixafinal 8157.41, nu_perccontribuicao 22 and sq_evento 9501. The 22 check pins that the patronal field maps to nu_perccontribuicao, which a swap with suplementar or admin would break. The summary says the row is written in the reference month. I don't assert the month column here, because I'd have to confirm its name and format first.

The second half covers the round trip. I click btnConsultar, run btnBuscar, select the row in gridConsulta whose ds_regime is "Instituto de Previdência", and press btnRetornar. Then I let the message loop run for 500 ms, since the form probably fills itself in asynchronously or through queued events. After that, the patronal spinner must read 22 again and gvFaixas must again hold one row. That shows the reload brings back both the header fields and the bracket.

The test reuses the existing helpers (Iniciar, Abrir, Clicar, Controle, Responder, Consultar, Selecionar, Processar, Terminar) and the try/finally that closes the main form, matching the test just above it. No production code needs to change, and only this test file is touched.